The machine test fixture loads a fresh headless server world, but the program normally loads only one world per process. So a world loaded earlier in the same test run leaves static state behind. Today the fixture resets some of it on setup and restores the worlds directory on teardown. The cached cube-transparency table is not reset, so it can carry stale data from a previous world into the next one. I want every fixture to start from a clean slate and leave one behind, regardless of test order.

Right now the fixture constructor does four things before booting the server. It points DiskWorld's private static WorldsDir at a fresh "machines" folder through SetWorldsDir, flips WorldScript's private static mbAwoken back to false by reflection, and clears TerrainData.mEntriesByKey and mEntryValuesByKey. Of those resets, Dispose only calls SetWorldsDir(null). So the reset is lopsided: teardown puts back the directory but leaves the awoken flag and the terrain dictionaries holding whatever the last world loaded. There is also one more per-world cache that nothing touches, CubeHelper.mabIsCubeTypeTransparent. That array is probably built from terrain data when a world loads, so it can go stale or mismatch once TerrainData is reloaded.

I'll fold all of these into one helper, ForgetWorld, and call it from both the constructor and Dispose. I'll also set mabIsCubeTypeTransparent to null so it gets rebuilt. I'll add a comment saying why this is needed: these are the traces a loaded world leaves, and the program assumes it only ever loads one. Keeping the list in one place means the next cache someone finds goes into one spot and gets reset on both sides. Otherwise setup and teardown drift apart again.

Setting the array to null assumes CubeHelper rebuilds it lazily, or rebuilds it during world load when it finds null. That still needs checking so nothing dereferences it first. Clearing state in Dispose right after LeaveWorld and the RunUntil pump should be fine, since the world is gone by then. A test should run two world-loading fixtures back to back in one process and check that cube transparency and terrain entries come from the second world.